The item description builder in LocalData_Item holds its intermediate description strings in locals named s, s4 and s7. These names say nothing about their contents: a Skin's stat bonuses, a package's contents list, and an equipment item's property text. Anyone reading or extending the Prop, Equip and package branches has to trace each call to learn what the string holds. Give these locals names that say what they carry. The generated description text must stay exactly the same.

Inside the switch over main type and item sub-type, the description method calls GetItemPropertyDesc for the Skin sub-type and stores the result in s4. In the Equip branch it calls the same method and stores the result in s. For the package sub-type it calls GetPackageContentDesc and stores the result in s7. Each result is appended only when it is not string.Empty. The numeric suffixes look like leftover counters and carry no meaning. Because Skin and Equip both call GetItemPropertyDesc, the names also fail to show which context each string belongs to. The Skin result is wrapped in a yellow color tag and followed by a newline, while the Equip result is appended bare.

I'll rename the three locals to skinPropertyDesc, packageContentDesc and equipPropertyDesc. Giving the two property strings distinct, context-specific names keeps them clear. I could declare one shared variable above the switch instead, but that would blur the different formatting each branch applies. Each local is still declared inside its own switch section, so the new names have to stay unique among themselves and not collide with any other local that shares scope in the method. I should check that before building. Everything else stays as it is: the conditions, the color tags, the trailing newlines and the comments about Skin being the only Prop sub-type that lists stat bonuses. The loader classes for tasks, shops, pet skills and pets get the same kind of cleanup, replacing list, list2, list3 and dictionary with descriptive names.

A test should compare the full description strings for a Skin item, a package item and an equipment item before and after the rename. It should also cover items whose property or package description is empty, so both the empty and non-empty paths are exercised.